Exporting a grid to a PDF document does not handle band summaries correctly for ordinary bands that have no row layout. A Sum summary on such a band should be exported once with the right total, as other export paths already do, so the document matches the grid.

When the document exporter resolves the summaries info for a summary row, it checks `band.RowLayoutStyle == RowLayoutStyle.ColumnLayout`. Only those bands get the single shared per-band info from `GetDocumentBandInfo(band, PlaceholderType.Summaries)`. Every other band, including plain bands with `RowLayoutStyle.None`, goes down the lazy path keyed by display-area context. That condition is backwards. The band that needs no per-context layout is the one without a row layout. I could add `None` next to `ColumnLayout`, but that would be wrong too. ColumnLayout is itself a row layout, so it belongs on the lazy path with the other row-layout styles. The right fix is to test for `None` only and update the comment so it states the rule correctly.

Row-layout bands keep the lazy, context-keyed build that ignores `GroupByRowContext`, so their handling should stay as it is. The test should use the usual `Data()` grid and add one `SummaryType.Sum` on the "Amount" column. It should export to PDF into a `MemoryStream` and collect `e.Summary.SummaryText` from `SummaryCellExporting`. Exactly one entry should come back, equal to `(-7499.5m).ToString()`. Formatting the expected value that way keeps the test independent of culture. The exact-array check also catches a summary that is missing or written twice.